The backing fields for the GettingThingsReady and NoItems properties in this page model have cryptic names (gtr, sni). They do not follow the underscore-prefixed convention and are hard to tie to their properties. Rename them so they are readable and consistent, with no change in behaviour.

Right now GettingThingsReady is backed by a field called gtr and NoItems by one called sni. Each setter returns early when the value is unchanged, otherwise stores it and calls RaisePropertyChanged with nameof the property. "sni" has nothing to do with NoItems, so anyone reading the class has to trace usages to see which field feeds which property. I'll rename them _gettingThingsReady and _noItems, matching the property names and the underscore-camelCase style for private fields.

This is purely a rename. The getters, the equality guard and the notification stay exactly as they are, and the public property names bindings depend on don't change. Since the fields are private, the only other references are probably inside this class. I still need to check the rest of the file for direct uses of gtr or sni, because any missed one won't compile. No new test is needed beyond confirming that change notification still fires for both properties.